The region lookup on the interface package is named `Vung1`, which reads like a typo or a numbered variant and does not say what it does. Callers and tests should use a descriptive name for "find the region with this id", so the package API reads clearly.

Today the `Vung1(string id)` method on the interface class returns `Vung.FirstOrDefault(v => v.Id == id)`. In other words, it finds a region by its id, or returns null if none matches. The name hides that, and next to the `Vung` collection it looks like a stray overload. I am renaming it to `TimVung` so the verb states the intent. I am not adding a second method or an indexer, because that would leave two ways to do the same lookup. The body stays exactly as it is, and the null return for an unknown id does not change.

Every caller has to move with the rename. That includes this round-trip test, which checks `CoChu` on "tieu_de", and the startup tests, which look up "vao_game", "tin" and "dang_ky". Production call sites probably need a search too. In the same pass I am also tidying the tuple element names returned by `DocDeXem` (`VanTay`, `LaCa`). The existing tests already cover the behaviour once the names compile.